The entry trigger of this bounds block compares the renderer check against a hard-coded true local before taking the success path. This makes simple logic hard to follow. The behaviour should stay exactly as it is: on a null renderer, report the error; otherwise output localBounds and fire the trigger. The code should just read directly.

In In(), flag is set to true and never changes. The branch then tests flag2 == flag, where flag2 is whether skinnedMeshRenderer is non-null. That comparison is the same as testing flag2 by itself, so the local adds nothing. The first branch sets errorMessage to "SkinnedMeshRenderer is NULL" and activates "Error". Then the else-if copies localBounds into localboundsOut and calls ActivateTrigger(). I'll drop the constant and test flag2 directly. I'll keep flag2 and the surrounding structure instead of rewriting the whole method, so the edit stays small and behaviour can't drift.

Nothing outside this method should depend on the local, but the other blocks in the namespace probably carry the same pattern and need a look. A test should confirm two things. A null or non-renderer input still yields the error message and the "Error" trigger. A valid renderer still outputs its localBounds and fires the default trigger.